The image-access code that reads frames from chunk files and capture files does not compile against the current library signatures. Its calls to the buffer pool, the Bayer conversion routines and the stereo pair reader pass named arguments that no longer match the actual parameter names. The bare `ConvertImage` reference may also no longer resolve to the LorraRex converter class. I want this file to build again with its behaviour unchanged. The same pooled buffer keys and sizes, the same conversions and the same orientation handling must remain, so that 8-, 12- and 16-bit reads and display-byte generation keep working.

This file reads raw frames in two ways. One path reads chunk files through `DBAccessInvoke.ReadImage`. The other reads capture files and converts their data. Scratch and result arrays come from `BufferPool.Instance.GetU8Buffer` and `GetU16Buffer`, keyed by strings such as "capRoi12_s", "ifa_raw8", "ifa_raw16", "ifa_craw8" and "ifa_ccnv16". For 16-bit Bayer data it calls `ConvertImage.ConvertBayerImageData` to produce grayscale words or display bytes, in both pooled and non-pooled variants. Every one of these calls uses named arguments. The names used are `key:`/`bufferSize:` for the pool, and `orientation:`, `inputWords:`, `resultWords:` and `sixteenBitWords:` for the converters. Those names do not match the real parameters, so the compiler rejects each call.

The cause is drift in names, not in logic. The pool methods take `poolName` and `length`. The converter methods take `iRot`, `words16` and, for the grayscale-sixteen variant, `grayscaleVals`. The fix is to rename the argument labels at each call site. I keep every expression, key string and size computation exactly as it is. I could instead switch these calls to positional arguments. I keep them named because the labels document intent, and because for the pool they make it obvious which string is the pool key and which integer is the length. The conversion calls, for example, pass width, height, orientation and data, and reordering them would compile silently while producing wrong output.

The one exception is the `ReadImagePairChan` call for the stereo left channel. It mixes a named `stereoChannel:` with a positional `imageIndex`, then uses `props:`, `dateTime:`, `formattedBytes:` and `displayBytes:`, and those names probably do not match the method's declared parameters either. Here I drop the names and pass the arguments positionally, in the order channel, index, properties, the out date-time, the out data words, the display flag and the out display bytes. The risk is ordering. I still need to check that signature to confirm the order and that the out parameters line up, because a wrong order with compatible types would not be caught.

The `ConvertImage` identifier needs its own handling. The file imports both `LorraRex` and `LorraRex.Convert`. An unqualified `ConvertImage` is probably ambiguous, or resolves to the wrong thing, once both are in scope. I add a using alias that binds `ConvertImage` to `LorraRex.ConvertImage`. That lets every existing `ConvertImage.ConvertBayerImageData...` call stay readable without fully qualifying each one. The other files already spell it out in full.

Related changes elsewhere go with this. The DllImport declarations for `ReadImage`, `ReadImageUnsafe`, `CapRead` and the capture conversions need parameter names that match how this file calls them, such as `fchunkFile`, `mutexHandle` and `mutexTimeout`. Other callers of the Bayer image converters may need a cast to `Bitmap`. Beyond the compile errors, one neighbour needs its arithmetic made explicitly unsigned, and the base-filename helper should strip the real extension instead of a fixed four characters. For this file, nothing about buffer lifetimes changes. In particular, the grey result still draws from the same "ifa_raw16" pool, and the input words are still released only after conversion.

Once it compiles, a test should pin down behaviour, not just the build. It should read an 8-bit and a 16-bit chunk frame and an 8-bit and a 12-bit capture frame, and check their sizes and timestamps. It should run the grayscale-sixteen conversion with a non-zero orientation so that swapped arguments would show up. It should produce both grayscale and colour display bytes through the pooled and non-pooled paths. It should also read the left channel of a stereo recording to confirm the positional `ReadImagePairChan` call returns the expected data and date-time.